The dungeon tests have a helper that enters the Farmlands dungeon, but it only works when the dungeon is on its first level. It waits for the player to reach that one specific level's location. Any test that needs to re-enter the dungeon after progressing hangs or fails. Another test also repeats the same steps to open the map from the town guard and tap a spot on it. Entering the dungeon should work from whatever level is current, and the map-opening steps should not be copied between tests.

Right now `EnterFarmlands` taps the guard icon in `NPCIndicators`, taps "farmlands" on `MapUI`, presses `window/btn_play` in `DungeonInfoUI`, and then waits in `FramesUntil` for `G.self.curr_loc_id` to equal the ID resolved from "@location/fields/01_farmlands/a_level_01". Once the player has advanced, the Play button probably starts a later level, and that equality never becomes true. A later test, around the gate unlock, also repeats the guard-icon tap, the frame, the `MapUI` lookup, the tap on "gate_1" and another frame. The only reason it does this itself is that it needs the `MapUI` instance afterwards.

I'll pull the map steps into a small helper that takes the spot name and returns the `MapUI` it found. Then `EnterFarmlands` and the gate test can share it, and the gate test keeps its map reference. For the wait, I considered looking up the dungeon's current level from config or player state and comparing IDs. But that ties the test to how progression is stored. What the test really needs is that we've left town and the level is playable. So the condition becomes: `G.self.curr_loc` is non-null, `!G.self.IsInTown()`, `MainUI` exists, and there are at least two units, keeping the existing unit check.

One catch is that the looser condition could pass during a transition if `curr_loc` is set before the town state clears. `IsInTown` should cover that, but I'll need to check how it behaves while loading. The existing first-level test should still pass unchanged. Ideally a test re-enters the dungeon after clearing a level and confirms it lands there without timing out.